The Fuji printer's head temperature, head humidity and environment temperature readings are wrong whenever the printer reports a value of 10 or more: only a single digit ever comes through, so a head temperature of 35 is shown as 3. These readings should carry the full integer the printer reports, or be empty when there is nothing valid to read. Two related faults in the same class also need fixing. When local data is enabled, the refresh step should start the periodic log refresh rather than run it inline. Building the status-change report should not fail when the status code is missing.

For each of the codes "D/M1/007", "D/M1/009" and "D/M1/008", the current code finds the matching status key with Single and parses GetValueAtFromLastValue(0) into an int. As the comment there says, only the first character of the value is parsed, so each reading is a digit from 0 to 9 or null. That is the cause of the truncation: the printer sends multi-digit numbers and the code reads only one character. I will parse the whole first entry of Values with Values?.FirstOrDefault(), which returns the full string. If Values is null or empty, the result is null, TryParse fails, and the reading stays null. Keys that are missing or duplicated still make Single throw, and the surrounding catch still handles that.

In the refresh path, LogRefreshLoop is called directly with the token when UseLocalData is set. That probably runs the loop on the calling thread, so the code after it only runs once the loop ends. I will call StartAutoRefresh instead. I still need to check that it starts the loop on its own task using logBaseRefreshTokenSource and logBaseRefreshThread, so that stopTask in the else branch can still cancel it. In the status-change report, StatusCode.Equals("04") throws if StatusCode is null. Writing it as "04".Equals(StatusCode) gives the same result for any non-null code and treats null as not "04", so the status-code-05 text is used, in line with the existing comment.

Tests should check that values such as "35" and "7" parse to 35 and 7, that non-numeric text and an empty or null Values give null, that a missing key leaves the readings handled by the catch, and that a null StatusCode produces the status-code-05 message without throwing.